When a station has more than one application, starting one from the applications sub-menu in the station view leaves the view active behind it. When that application closes, the view is activated again anyway, so its station subscriptions pile up: each launch adds another set of handlers. A station with a single application already behaves correctly. Launching from the sub-menu should work the same way. The view should be inactive while the application is shown, active again once it closes, and active again if the application fails to start.

In the view, mnuExternalApp_Click looks up the ExternalApps entry selected by the menu item's Index, reads its AppInfo and calls ShowMe. Only after ShowMe succeeds does it subscribe ExternalApps_ApplicationClosed. Its own comment says it does not deactivate the view, yet that close handler calls Activate. Activate warns that every call adds event subscriptions and must be paired with a Deactivate. So each sub-menu launch that closes normally leaves the view with one more StationdataChanged handler than before. While the application is up, the view also keeps reacting to station changes it should ignore. The single-application path already pairs these calls, so the fault is limited to this handler.

The fix is to call Deactivate just before ShowMe, the same way the single-application launch does. The other place to pair it would be inside the close handler, but that handler is shared. It also correctly assumes the view was deactivated, so changing it would break the single-application case. The failure path needs care. If ShowMe throws, the close handler is never subscribed, so nothing would ever reactivate the view. The catch block therefore has to call Activate after reporting TXT_ERR_START_EXT_APP. The comments on mnuExternalApp_Click and Activate should then describe this pairing: a failed application launch in general, not only a failed single-application launch.

The test needs a station with a real sub-menu, and its entries must load. I plan to copy the test assembly into the cell's HOME folder as StationPanel.dll. I will add a bare TpsForm subclass named StationPanel to that assembly. Then I edit MT_CELL.mod so that the ST1_APPLICATIONS entry with one Lathe panel becomes one with two applications, Chuck and Door, both pointing at that class. After opening station 1, I count the StationdataChanged invocation-list entries whose target is the view. This uses the view's _theStation field.

The test clicks the second item of mnuApplications. The count should then be 0, which shows the view is deactivated while the application is shown. Next it closes that application's _frmTpsForm with CloseMe, and the count should be exactly 1. A count of exactly 1 is the important check: a count of 2 would mean the old doubled subscription. Choosing index 1 rather than 0 also checks that the item's Index really selects the matching ExternalApps entry.